The document translation code uses the name "DovellaNor", which is unclear, for its result record, its paid flow method and its opt-in handler. Rename these to names that say what they do, covering document translation, so the Mac document mode is easier to read and maintain. Behaviour stays the same.

The paid document path currently runs through RunDovellaNorFlowAsync. It produces a DovellaNorResult from DocumentTranslationJob.RunAsync, and the target-language panel is toggled by ApplyDovellaNorOptIn. The name is unclear and tells a reader nothing about document translation. I am renaming these to DocTranslationResult, RunDocTranslationFlowAsync and ApplyDocTranslationOptIn. A type alias or forwarding wrapper would leave the old name in place, and nothing outside the app probably needs it, so I am doing a plain rename everywhere.

The record's shape and positional fields stay the same: Declined, NoUnits, TranslatedLines, Units, UsedCredits, RefundedCredits, JobId. So every construction site only needs the type name changed. That covers the returns in the job, the `billed` local, the PaidPendingWrite field, and the self-test in this file. RunMergedTranslateAsync and the combined action should both call the renamed flow, and the cref in the doc comment has to move with it. The DocumentJobTests helper signature changes too. The existing tests should still compile and pass with only that type name changed, which shows behaviour did not shift. I still need a repository-wide search for any remaining "DovellaNor" references.